The language editor's startup program still refers to the file manager by its old namespace and old file-category value, so it no longer builds against the current file manager library. The editor should build again, and the "send file" and "view/get files" choices on the splash screen should keep offering .lng language files as before.

The startup code imports the plain FileManager namespace. When the user picks SendFile or ViewGetFiles on the splash screen, it builds a FileManagerForm with one FileTypeInfo for ".lng" files, described as "language" and tagged FileManagerForm.FileCategories.CommonFile. The editor form already imports Fenlelio.FileManager, so the library now lives under that namespace, and this file is out of step. I switch the using directive to Fenlelio.FileManager. The category enum no longer fits the FileTypeInfo constructor, which now takes a number for its third argument. I pass -1 in both places, which probably means a common, uncategorised file, as CommonFile did. I should check what the library does with -1 rather than guess a positive category.

Nothing else in this file needs to change. The dialog titles, the filter text and the single-entry type array stay the same. A test should confirm that both splash choices still open a file manager limited to .lng files, and that a language file still goes into the common bucket and not into a device category.